The homepage vessel view cannot show a vessel's daughter craft, and users cannot pick the mother vessel or one of its craft to filter what they see. Other dashboards are gaining this tree. The homepage should offer the same daughter craft selection.

This view model already imports both EvraTo.DataServices.Shared.Contracts.Vessel and EvraTo.Framework.Common.Model.Marine.VesselDashboard. Both probably define a VesselPreview: the drills view model now has to alias one and fully qualify the other. To bind to the daughter craft tree I need EvraTo.Framework.Common.Module.ViewModel.Marine.DaughterCraft, where the tree node view model lives, and EvraTo.Framework.Common.Module.ViewModel.DaughterCraft. That widens the set of imported names, and existing references to VesselPreview would probably become ambiguous.

I could fully qualify each VesselPreview use, as the drills code does in GetVesselHeaderDetailAsync. A file-level alias is shorter and states once that this view keeps the data-services contract type. For the same reason I add a Model alias for EvraTo.Framework.Common.Model, so common model types can be written with a short prefix instead of importing more namespaces that might clash. A test should check that the vessel header still loads through the contract VesselPreview, and that picking a tree node produces the expected UserMenuItem filter.